When a module's script is compressed and stored, its version and compressed data change silently, so nothing records the module as modified or notifies listeners. Separately, sorting the custom module list crashes if any module has no title. Both should behave correctly.

Right now the compression routine rewinds the stream and then writes straight into the backing fields _ModuleVersion and _CompressedData. The comment there says it plainly: neither the property-change checks nor SomethingChanged run. So the object doesn't know it's dirty, and any save or UI logic that depends on that notification misses the new version and script. The fix is to assign through ModuleVersion and CompressedScript instead, so the normal setter path runs. I should still check that CompressedScript's setter doesn't recompress or decompress and call back into this routine. A test should confirm that compressing fires SomethingChanged and updates both values.

In the list loader, the sort calls a.ModuleTitle.CompareTo(b.ModuleTitle), which throws when the left title is null. I'll use the static string.Compare instead, which handles nulls and puts a null title before any other title, so I don't need a custom comparer with null checks. A test should sort a list that mixes null and non-null titles and check that it doesn't throw and that the null-titled modules come first.